The test suite has two hand-rolled progress recorders that do the same thing. The backup test carries its own synchronous progress wrapper that feeds a list, and the web services tests keep a private collecting progress class. We want one shared recorder that every test can use, so the duplication goes away and future tests don't write a third copy.

Today ServiceTests declares a nested SyncProgress that wraps an Action<double> and calls it straight from Report. The backup test passes it with reports.Add so the list is filled on the calling thread. That matters because Progress<T> posts its callbacks, so the assertion that the last report is 100 could run before the list is complete. WebServicesTests has a private generic Collect<T> that does the same job by appending to an Items list. The two classes differ only in shape. The generic collector is the more reusable of them, since it needs no lambda and can hold any T.

I'll move Collect<T> into the shared TestSupport file as a top-level sealed class, carrying the same-thread note over to its summary comment. Then I'll delete both nested copies. In the backup test, reports becomes a Collect<double> that is passed directly to BackupService.CreateAsync, and the final check reads reports.Items.Last(). The WebServicesTests usages should then resolve to the shared type unchanged. The test keeps pinning down that the last reported value is 100 once CreateAsync returns.